Event file sets built by copying another set, removing files from a set, or combining two sets end up inconsistent in several ways. A copy of an AVV set loses its stand-alone AVV and dummy-bookmark flags, and its folder info is rebuilt the standard way, not the AVV way. Removing a file leaves the folder info describing files that are gone. Checking whether two sets can be combined throws when either set has no bookmark, and combining throws when this set has no stream or meta lists. All of these should just work.

The copy constructor copies most state from the source set, including isMk25 and isAVV, and then always calls createMk30FolderInfo to rebuild the folder info from the copied files. It never copies isStandAloneAVV or isDummyBookmark. So a copy of a stand-alone AVV set, or of one holding a dummy bookmark, comes back looking like an ordinary set. Because the folder info is always built the non-AVV way, an AVV copy also gets a different folder layout from the set it was copied from. I'll copy both flags and pick createMk30FolderInfoForAVV when isAVV is set, otherwise createMk30FolderInfo. The two flags have to be assigned before that call, in case the AVV builder reads them.

The file-removal method works by index. It covers the stream list, then the meta list, then each single slot that is non-empty: bookmark, rest1, rest2, restfail1, restfail2. Every branch drops the file and returns straight away, so the folder info keeps listing a file that no longer exists. Combine already rebuilds the folder info after changing the lists, and removal should do the same. I'll call createMk30FolderInfo in each branch just before it returns. That is repetitive, but each branch returns early, so there is no single exit to hang it on. The index bookkeeping stays as it is. One open point: I'm not sure removal from an AVV set should rebuild with the AVV variant. For now I'm calling the standard builder to match what combine does, and that is worth a second look.

The check for whether two sets can be combined builds a list of each set's files minus its own bookmark, using this.BookmarkFile.Equals(item). When a set has no bookmark, BookmarkFile is probably null, and the call throws a NullReferenceException. Switching to the static string.Equals treats a null bookmark as matching nothing, so all files stay in the list. That is the right answer: with no bookmark, there is nothing to leave out of the overlap check.

Both combine paths call AddRange on this.stream, and the normal path also calls it on this.meta. Those fields can be null when the set was built without streams or metas. I'll create empty lists just before the AddRange calls instead of in the constructors, because other code may rely on null meaning "never set" and I don't want to change that meaning everywhere. The restoration-failure path only adds to stream, so it only needs the stream guard.

Edge cases: a set whose only file is the bookmark, and a set with no bookmark at all. After swapping the bookmark during combine, anotherBookmark can end up null. It is assigned from either set's bookmark field, which does not depend on the lists that now start empty.

Tests should cover these cases. Copying an AVV set keeps isStandAloneAVV and isDummyBookmark, and its folder info matches the source. Removing each kind of file, stream, meta, bookmark and the rest/restfail slots, leaves folder info without that file. Checking combinability with a bookmark-less set on either side neither throws nor calls two sets combinable when they share a file. Combining into a set whose stream and meta lists are null works on both the normal path and the restoration-failure path, and the result holds the other set's files.